The options/pause menu's button handlers (stats, world map, restore purchases, reset, logout, Facebook login, cloud, credits, help) and its overlay check test menu readiness with names that no longer match what the shared menu base class and overlay expose. Other menus in the project check readiness under several different spellings. I want every menu to ask the same question, "is this menu fully active and ready for input?", in one consistent way, so the options menu builds and its buttons respond only when the menu is actually ready.

Right now every input handler in MenuOptions starts by checking that CurrentMenuState equals MenuState.Normal. A few of them also require that MenuHandler.CurrentState is not Transition, namely onSelectWorldMap, fbLogin and onSelectCloud. When the menu is dismissed, the code checks m_menuOverlayMenu.CurrentOverlayState against a bare OverlayState.isOn and hides the overlay if that matches. The other menus that change with this one use several spellings for the same idea. MenuPopupShop also uses MenuState.Normal. The friend selector, energy, complete-barrel and FB-info popups use CurrentMenuStateEnum.active. The game-over popup uses MenuState.Visible, MenuBarrel uses State.Activated, and MenuInGame uses State.Running.

All of those checks ask one question: has the menu finished animating in, so it is safe to act on a tap? The base menu state is being settled on a single enum, MenuState, with a member Active for that condition. The overlay's state is read through MenuOverlay.OverlayState, with Active meaning the overlay is showing. Because of that, MenuState.Normal and the unqualified OverlayState.isOn probably no longer line up with what MenuBase and MenuOverlay define. The other old spellings will need a look too. So the options menu needs its guards moved onto the shared names.

My approach is a straight rename of the condition, leaving the logic alone. Every handler keeps exactly the guards it has now. The ones that also exclude MenuHandler.State.Transition keep that second check. The ones that don't stay without it. I'm tempted to add the transition guard everywhere for consistency, but that would change behaviour. For example, onSelectStats would stop responding during a handler-level transition, and that is outside the scope here. I also won't add a helper such as an "is ready" property. The guard is already a single comparison, and keeping it inline matches how every other menu in the project is written.

For the overlay I'm qualifying the enum as MenuOverlay.OverlayState.Active rather than depending on an unqualified OverlayState resolving through inheritance or a using directive. MenuOptions derives from MenuAnimatedNGUI, not from MenuOverlay, so the qualified name makes it clear which type's state is being compared. The credits and help handlers have empty bodies. They still get the new guard so they stay consistent and are ready when someone fills them in.

Beyond this file, the same switch has to happen in the shop, FB and energy popups, the complete-barrel and game-over popups, MenuBarrel and MenuInGame. In MenuInGame that includes the nested check on m_menuOptions.CurrentMenuState, which becomes MenuBase.MenuState.Active. MenuBarrel's onSelectRefresh also moves its tutorial comparison from Tutorial.State.Animating to Tutorial.State.on, which is a separate condition I'll check on its own. Anything still using Normal, Visible, Running, Activated or CurrentMenuStateEnum.active elsewhere needs a search afterwards.

A test should check that each options handler does nothing while the menu is in a non-Active state, such as mid-show or mid-hide, and acts once the menu is Active. For world map, Facebook login and cloud, it should also confirm they still refuse while MenuHandler.CurrentState is Transition. For the back path, it should confirm the overlay is hidden when its state is MenuOverlay.OverlayState.Active and left alone otherwise. From the pause screen, tapping pause again in MenuInGame should close the options menu only when that menu reports MenuBase.MenuState.Active.